Several loops in the POSLink response parsing hardcode their iteration counts (7, 25, and so on) instead of following the arrays they fill or read. If an array's size changes, these loops overrun it or leave entries uninitialized. They should follow their arrays so the code stays correct when sizes change.

Today each of these loops repeats a literal that happens to match its array's size. In this file, sAddlRspDataValue is created with 25 entries and cleared with `i<25`. The serial loop walks `wire`, which has seven entries, with `serial < 7`. The split results go into itemsarray with `i<7`. The other files have the same pattern: pResponseField uses 5, EDCTypeMap uses 9, and ItemArray uses 25. Nothing ties each number to its array, so resizing an array silently desynchronizes the loop. Bounding each loop by the target array's Length removes that coupling without changing the current behaviour.

There is one edge case in the first loop. It indexes by itemsarray but reads itemArray[i], and itemArray comes from a Split on '&'. Its length depends on the input, so a short payload could still run past it. That needs a separate look. Tests should confirm every entry is initialized and that the EDC type lookup still matches every entry in EDCTypeMap.